When the designed form is closed, the Design toolbar button is disabled but the matching Design menu item stays enabled, so the two controls disagree. The property window also falls back to a designed form that no longer exists. Both should reflect that nothing is left to design.

The close handler in the demo sets tbDesign.Enabled to false, but it leaves miDesign alone. The menu item can still be clicked even though there is no form to design. The fix is to disable miDesign alongside tbDesign in the same place. In the property window, SelectedObjectsChanged treats an empty selection as a cue to show designer.DesignedForm, and it only checks that designer is non-null. After the form closes, the designer stays attached while DesignedForm is null. The handler then assigns null to propertyGrid.SelectedObject, which probably re-raises the same event. I prefer adding a DesignedForm != null check to the condition over detaching the designer on close. The designer object stays valid and can receive a new form later.

The existing close test should extend its assertion so that neither tbDesign nor miDesign is enabled, using the Enabled helper for menu items. It should then re-attach the designer through the non-public Designer property. That re-attachment probably triggers the selection logic. The test should assert that the grid's SelectedObject stays null.